In the DataGrid selection helpers (SelectedContents and SelectedKeys), the selection is copied into a throwaway local only to be checked for emptiness. This leaves a needless `System.Collections` import. I want the helpers to read directly with no change in behaviour, matching the same cleanup elsewhere in the explorer.

Both SelectedContents and SelectedKeys assign dataGrid.SelectedItems to an IList local named il, call IsNullOrEmpty on it, and return null if it is empty. After that they ignore il and read dataGrid.SelectedItems again for the count and the loop. The local adds nothing, and it is the only reason the file needs the non-generic System.Collections using. I'll call IsNullOrEmpty directly on dataGrid.SelectedItems and drop the using. SelectedItems is already typed as IList, so the same IsNullOrEmpty extension should bind. I should confirm it is not declared only for a generic type, though, and that nothing else in the file still needs System.Collections.

Behaviour should stay the same. An empty or null selection still returns null, and otherwise the result is built from SelectedItems as before. The other inlining cleanups of single-use locals follow the same pattern. A test would pin down that an empty selection yields null and a non-empty one yields its keys and contents.